Several UI screens look up translated text, and format dates for display, through a helper whose name is hard to read and whose call sites are spread across many files, with different screens going through different lookup paths. This makes it hard to see where user-facing text comes from and easy to drift apart. I want every screen, starting with the panel that shows the licence name, remaining days and the buy button, to get its translated strings and short dates from one clearly named localization entry point. What the user sees should not change.

Right now this panel's drawing code gets every piece of user-facing text through `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. It passes a decoded key, an integer that is 0 at every call here, and `false`. That covers the licence name, the "valid until" style format string, the two prefix variants, the singular and plural remaining-days messages, the extra message appended when the `_xx___x_xx__x_xxx` flag is set, and the buy button label. The expiry date is formatted through `____xx_xx_x____x_x__xx__` on the same class, with the flags true, true, false, false. Other screens do the same, some through a different helper, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. So there is no single place to read when tracing how a string reaches the screen.

That is the whole need: one readable, central way in. I am routing these lookups through `WelreLio.___xx_xxx_________xx_x__.Localization`, using `GetText` for strings and `FormatShortDate` for the date. I am not renaming the old helper in place, because other callers still reach it through different paths, and a rename would not merge the second helper used by the notification code. A facade everyone calls is easier to roll out screen by screen and to check by searching. I also don't want to introduce a second wrapper local to this panel. That would just add one more path.

The arguments must stay exactly as they are. Each key keeps its encoded literal passed through `Decode`. I am not reading or changing those literals, only the method that receives them. The second and third arguments stay 0 and false. The date call keeps the same four booleans, so its output format is unchanged. The `string.Format` wrappers stay where they are: around the expiry line, where the format string takes the formatted date, and around the plural days message, where it takes `daysLeft`. That keeps the placeholders filled the same way. The `daysLeft == 1` branch still picks the singular message without formatting. The concatenations with the short separator strings are untouched too.

In this file I qualify the call as `WelreLio.___xx_xxx_________xx_x__.Localization`, matching how the old helper was written here. In other files the call sites are qualified with `global::`. Those files sit inside nested `WelreLio` namespaces where a bare name could resolve to something else. I should still check that nothing under `WelreLio.___x__xx_xx____x___x_xx_` hides the `WelreLio` prefix in this file. If something does, I'll switch to `global::` here as well. Some other call sites use an overload that takes a string array of format arguments instead of the integer. `GetText` needs that overload too, and probably still needs a look to confirm it fills them the same way the old helper did.

Beyond this file, every caller of both old helpers has to move over: the importer dialog, the background job status messages, and the access-revoked and upgrade-required notifications, plus the others not touched yet. Whether the old helpers can then be removed depends on what is left referencing them after the sweep.

A test should pin down that, for a fixed culture, each of these calls returns the same text through the new entry point as it did through the old helpers, for the same keys and arguments. It should also check that `FormatShortDate` with true, true, false, false gives the same string as before for a sample date. And it should check that both remaining-days branches, exactly one day and several days, still read the same. A missing key should behave the same way too.